The popsicle scene tests barely touch the progress menu. Its "tick" markers start out visible in the test setup, so the check that every step is ticked passes no matter what the scene does. The tests should show that ticks are really switched on, that the menu becomes visible when shown, and that opening and closing it early in the flow does no harm.

The fixture builder adds a "tick" Transform under each item in root.menu.Items but leaves it active. The later assertion that every item's GetChild(0) is active after scene.OnShowMenu therefore checks nothing real. I'll deactivate each tick when the fixture creates it. Then that Assert.All only passes if the scene itself turns the ticks on as steps are completed. In the same test I'll also assert that scene.menu.gameObject is active right after OnShowMenu, so showing the menu is checked directly and not only through its children.

I also want the menu exercised before any step is done. In ToCut, right after Intro and before choosing a mould, I'll call OnShowMenu, run 0.6 seconds (probably enough for any open animation, worth confirming) and call menu.OnClose. The mould, fruit and later steps must then still work, so a stray menu open at the start can't block input or corrupt state. Every test built on ToCut gets this coverage for free.